The cipher and encoder helpers have single-letter method names. AesCipher has `A` for encrypt, `a` for decrypt and a second `A` overload that computes a SHA-256 hex checksum, and PlainEncoder has `A` for Base64. Callers in the request/response path are hard to read, and the case-only difference invites mistakes. I want descriptive names so each call site shows what it does.

In the request path, a HANDSHAKE-sequence message is passed through `PlainEncoder.A`, which just Base64-encodes the UTF-8 bytes. Every other request goes through `AesCipher.A` with `dKey` and an IV and tag taken from `ids`. On the response side, `AesCipher.a` decrypts the Base64-decoded payload before it becomes a `CommandFrame`. Telling `A` from `a` depends only on letter case, and one `A` overload is a hash, not encryption. Reading any of this means opening the helper to see what it does. I'll rename them to `Encrypt`, `Decrypt`, `Checksum` and `Encode`. The names say what each method does, and this is a pure rename with no change in behavior.

Every caller has to move together. That means this file's handshake, encrypt and decrypt calls, the firmware checksum comparison in another class, and the round-trip test. The test should keep asserting that `Encrypt` then `Decrypt` gives back the plaintext, and that a different key or a flipped byte throws a `CryptographicException`. I'll probably still grep the rest of the project for any leftover `.A(` or `.a(` calls.